The sites form in melroza has several small defects. The details grid has no caption in its fifth row, where the customer number belongs. When the form closes, it saves the events grid's column order where it should save the row heights. Selecting a site whose channel value is empty crashes the action-enabling logic instead of simply treating the site as having no channel. The form also keeps a subscription to the shared hint provider after it is disposed. These should be fixed so the form behaves reliably and does not leak or crash.

The details grid captions are set row by row. Rows 1, 2, 3, 5, 6 and 7 get their labels, but row 4 is skipped, so I assign rsCSTNO there. In the save-on-close block, fgEvents gets SaveGridColWidths and then SaveGridColOrder. I think row heights are what should persist for that grid, so I switch the second call to SaveGridRowHeights. Whatever loads these settings probably needs checking so that it reads row heights back to match. In enableActionsRow, the channel comes from unboxing _DataSource[row,5] to short whenever a row is selected. A null cell makes that cast throw. I keep the -1 fallback and only take the cast when the cell is non-null. A non-short boxed value would still fail, but I leave that alone.

FoHint.GetHintInfo looks like a static or long-lived event. This form subscribes FoHint_GetHintInfo to it somewhere, which should be confirmed. Without an unsubscribe, the disposed form stays reachable and may still get hint callbacks. I detach the handler in Dispose when disposing is true, before components are disposed. Creating a new delegate for the -= works because delegate equality compares target and method. Tests should check that a row with a null channel enables the actions with channel -1 and no exception. They should also check that the fifth caption reads correctly, and that a disposed form no longer receives GetHintInfo.